The selection controller for the calendar periods control keeps a private list called `_dates` that actually holds day button objects, not dates. It sits right next to `Element.Dates`, a collection keyed by real `DateTime` values, and next to parameters and locals named `date`. Reading expressions like `_dates[GetDateIndex(date)].Date` is confusing and invites mistakes in future edits. Please give the field a name that says it holds the day buttons, so the controller reads clearly. Behaviour must not change: selection, preselection, deselection and value recalculation should work exactly as they do now.

The controller builds a list of `CalendarDayButton` instances from `Element.DayButtons` when it attaches, and indexes it by days since January 1 of `Element.Year`. The doc comment already says so. Nearly every method goes through this list. `UpdateValue` clears and then sets `Selected`. The click handler checks `Selected` to decide between deselecting and starting a period. `DeselectPeriod` walks left and right clearing neighbours. Start, cancel, highlight and complete manage `Preselected`. `RecalculateValue` scans the buttons to rebuild periods.

The problem is the field's name, `_dates`. It holds buttons, not `DateTime` values. In `UpdateValue` the code loops over `Element.Dates.Keys`, which really are dates, and then indexes `_dates` with the result of `GetDateIndex(date)`. Two things called "dates" mean different things in one statement. In the highlight logic, `_dates[periodStartIndex].Date` reads as "the date of a date", which hides the fact that a button is being asked for its date. This is a maintenance hazard and not a bug today, but it makes reasoning about the index-based logic harder than it needs to be.

I'm going to rename the field to `_dayButtons`, matching the source property `Element.DayButtons` it is filled from. I considered going further: renaming the `dateItem` loop variables and `hittedDateIndex`, or replacing the list with a dictionary keyed by date. The dictionary would remove the reliance on the "no gaps, months in order" assumption. It would also change lookup semantics and touch the index arithmetic in `DeselectPeriod` and the highlight routine, and that is a behavioural change I don't want mixed into a naming fix. The loop variable names are local and less misleading, so I'll leave them as they are and keep this change a pure field rename.

Every occurrence has to move together. That means the declaration, the `AddRange` in the attach path, and each indexer and `foreach` in the selection, deselection, preselection and recalculation methods. It also includes the two `Count` uses: the bound check in the rightward walk of `DeselectPeriod`, and the closing of a run that reaches the last day in `RecalculateValue`, where the last button's `Date` ends the final period. Since the field is private and nothing else changes in the project, no other file should need updating. A compile will catch any missed reference.

The edge cases are the ones the existing logic already handles, and they must stay byte-for-byte equivalent. The leftward walk in `DeselectPeriod` stops at index 0. The rightward walk stops at `Count` or the first unselected button. The disabled-day clamping loops in the highlight handler adjust `periodStartIndex` and `periodFinishIndex`. The trailing run in `RecalculateValue` is closed using the last element. I'm not touching any comparison, bound or assignment, only the identifier. So each of these keeps its current behaviour, including whatever quirks it already has.

For verification, a rename needs no new behaviour tests. The existing selection tests should pass unchanged, if there are any; that still needs a look. If coverage is thin, a useful pin would:
- select a period, then click inside it and confirm the whole contiguous run is removed from `Value`;
- highlight across a disabled day and confirm `PreselectedPeriod` stops short of it;
- select a run ending on December 31 and confirm `RecalculateValue` closes it with that date.

Those exercise every path that touches the list by index.